When a waist item is equipped, the detach-torso group is left at spine01's world position instead of where it was before equipping. The torso visibly shifts. The group should come back to its own original position after the item is attached.

In the waist-equip path, the code saves hipT's position into storePos4 and saves spine1T's position into storePos5. It then moves the hip to its rest position and the detach-torso group to its rest position plus the first transform effect's offset, parents newEquippedItem under detachTorsoT, and restores both. Because storePos5 holds spine01's position, the line that sets detachTorsoT.position writes spine01's location into the detach-torso group. The existing comment says as much. Any offset between the two transforms is lost, so the torso jumps after equipping.

The fix is to take storePos5 from detachTorsoT.position, the same save-then-restore pattern the hip already uses with storePos4. I'll also replace the comment so it says the group is restored to its own saved position. Nothing else in this block depends on storePos5, but I'd still check other item slots for the same mix-up. A test should equip a waist item on a rig where the detach-torso group and spine01 are at different positions. It should assert that detachTorsoT's world position is unchanged afterwards.